The result describing what a track-building action would do has a vaguely named parameter for the node the construction targets. "Eventual expanded node" does not say that it is the place where building happens. The result should name it plainly as the construction place. Callers should also state the message explicitly, even when there is none, so every call site reads the same way.

In the track builder's actions, each EventualResult builds an ExecutionResult. The origin and destination actions pass the expanded node through a named argument, eventualExpandedNode. That name describes where the value came from, not what it means. What callers really give is the place the construction happens, so I'm renaming the ExecutionResult parameter to constructionPlace. The rename itself is in ExecutionResult, which is in another file. This file only has to follow it at its two call sites. I'm keeping named arguments rather than switching to positional ones, because the call sites pass several values of similar weight and the names keep them clear.

The cancel action currently leaves out message entirely. I'm passing message: null explicitly. This probably means message is losing its default value in the same constructor change, so callers must supply it. Other ExecutionResult call sites across the project probably need the same updates, and I still need to check them. Behaviour should stay the same: cancel still has no message and a zero balance change. A test should confirm the expanded node still comes through as the construction place for both build actions.